When I georeference a raster from control points, the per-point residuals (Scarto) reported after the fit are wrong. Even with three points that fit exactly, the deviations come out large instead of near zero, so the residual table cannot show which point is bad or how good the fit is. The residual for each point should be the transformed image coordinate minus the map coordinate, using the same alfa, beta and centroids the fit just found. An exact fit should then report essentially zero, within the millimetre rounding of the centroids.

The residual loop runs over NumPtXRotazRaster points and builds d (east) and c (north). For each point it centres EstCatast/NordCatast on CoG_EstCat/CoG_NordCat, rotates and scales them by alfa and beta, and subtracts EstLib/NordLib centred on CoG_EstLib/CoG_NordLib. The names suggest that is consistent, but the fit earlier in the method stores the centroids the other way round. CoG_*Cat holds the centroid of the *Lib values, and CoG_*Lib holds the centroid of the *Catast values. So the loop subtracts the image centroid from map coordinates, and the map centroid from image coordinates. It also applies the transform in the wrong direction. The fit maps image (Lib) to map (Catast), and alfa and beta only make sense in that direction.

The fix is to swap EstLib/NordLib and EstCatast/NordCatast inside the d and c expressions. The rotated term then uses the Lib values centred on CoG_*Cat, and the subtracted term uses the Catast values centred on CoG_*Lib. That matches what the fit does. Renaming the centroid variables would be cleaner, but it touches the fit code, which is correct now, and it widens the change. I'll keep the names and write a comment that says plainly which centroid each one holds, so nobody "fixes" it back. The signs in both expressions stay the same. ErrTotN keeps adding d, as before.

I still need to check how Scarto is built from d and c further down, and whether anything else reads these values in the old direction. For the test I'll reuse the existing mosaic-georeferenced raster case, which already checks scala 0.02, e0 996 and n0 1986 from three consistent points. It should pin DatiRototRaster[2].Scarto to zero at three decimals. That tolerance leaves room for the centroids' rounding to the millimetre and still catches the old swapped-centroid error.